Several test classes each carry their own private copy of the "no script logged an error" check, and the small-scene builders sit in one test file only. The check and the helpers should live in one shared place that every test class uses, so they stay consistent and can grow in one spot.

SniperHitTests defines its own static NoErrors, which asserts that Engine.Log has no line starting with "Error: ". LevelDialogTests has an identical copy. SmallScene already holds a third one, next to Make, Path, Box and Dialogs, but it sits in a single test file. MeleeTests probably keeps its own Make with a different argument order. I want one shared SmallScene beside Play, with Make also taking an active flag. NoErrors gets an optional switch for log lines containing "has no receiver", for messages such as hit or SetTar that no class in the game receives. Its default stays strict.

In this file I delete the private NoErrors and call SmallScene.NoErrors() in both tests. With no argument the check is the same as before. I could keep thin local wrappers, but that just keeps the duplication. LevelDialogTests and MeleeTests need the same switch to the shared helpers. The existing tests still passing, with no new error lines, is the check that nothing changed.